In the path editor's edit panels, the tool preview assumes each instruction row has exactly one target. Instructions with more than one target, such as circular moves, get no matrix for their extra targets. Selecting a row after such an instruction then moves the tool model to the wrong pose. The preview should hold every target's pose, and selecting a row should show that row's first target, whatever each instruction's target count.

Right now the Nodes setter builds PathEdit.PreviewMatrices by walking _nodes and adding node.Target1.MatInActiveWobj for each node that has a Target1. The list-view selection handler then indexes PreviewMatrices directly by row, and the existing comment admits this only lines up while each node contributes exactly one entry. A node without Target1 is skipped, which also shifts every later row. The sibling smoothing panel has the same assumption in its Preview call and in its graphic-view selection handler, where its own comment concedes that the index matches a node only when every node has exactly one target.

I'll build the preview from PathEdit.GetRobotTargets(_nodes), so the list is one matrix per target. The context menu already uses this method to collect targets from the selection. Every lookup by row then goes through a helper, PathEdit.FirstTargetIndex(Nodes, index), which maps a row to the position of its first target in that flattened list. I'm not going back to one matrix per node, because the smoothing panel's CalcPreviewMatrix already works per target. Both views should agree on one layout. The helper must handle nodes with zero targets the same way GetRobotTargets skips them. A test should cover a mix of one-target, two-target and target-less nodes, and check that each row's index points at its first target's matrix.